In quiet mode, GedSor starts sorting as soon as the form has loaded, even when no GEDCOM file is there to sort. The sort button is also enabled right after loading. Quiet runs should skip the sort when no GEDCOM is present, and the sort button should start out disabled.

At the end of form load, the code resets boLoadFrm and boInit and rebuilds the tag table if boReadGed is set. If boQuiet is set, it then calls StartSort unconditionally and ends. So a quiet run with a missing or unset GEDCOM goes straight into the sort, which probably fails or reports an error that nobody sees. I will guard the call with IsGedThere, because that existing check already answers whether the GEDCOM is present. The End stays outside the guard, so a quiet run still terminates either way. I will also disable cmdSort during load, so the user cannot start a sort before a file has been checked. Whatever later enables it again still needs a look.

While I am in the file, GssdSpeicher uses IIf for the initial directory. IIf evaluates both branches and returns Object. I will switch it to the typed If operator.

Tests should cover two things. A quiet run without a GEDCOM must not start the sort. The sort button must be disabled after load.